Hero AI misbehaves in two situations. A berserk hero crashes the turn when filtering leaves no valid target for its base ability. The "clearly lowest health" target logic also misfires: its membership check uses the wrong list, and the target gets compared against itself. Berserk heroes should skip acting safely, and the lowest-health preference should be evaluated correctly.

In the berserk branch I take the targets from filterTargets on getPossibleTargets and index them with UnityEngine.Random.Range(0, targets.Count). When the filter returns an empty list, Range(0, 0) gives 0, and targets[0] throws an out-of-range exception. So I only build the CharacterActionInfo and add it to highPriorityActions when targets.Count > 0. If nothing qualifies, the hero just gets no berserk action. I don't substitute a fallback target, because that would break berserk's own targeting rules.

Further down, the lowest-health check tests !enemies.Contains(lowestHealthPercTarget). The loop then walks enemies, so the comparison looks inconsistent. The intent is probably to skip the extra weighting when the target is already in preferredEnemies, so I switch the check to that list. The loop over enemies also compares the candidate with itself, and that can wrongly clear isClearlyLowest, so I skip it when other == lowestHealthPercTarget. Tests should cover a berserk hero whose filter yields no targets: there should be no exception and no high-priority action. They should also check that a clearly lowest target outside preferredEnemies still counts as clearly lowest and isn't undone by comparing it with itself.